Once every application download finishes, each connected client should get a status report covering only its own downloads. Today every client receives the same list of all jobs, and jobs are acknowledged before anyone is told, so files and statuses can be missing or mixed up between clients. Each client should see its own completed downloads.

Right now, the loop that checks whether all jobs are done calls Complete() on each job whose state is BG_JOB_STATE_TRANSFERRED that it reaches before the first job that isn't, right as it walks the list. That means a job can be acknowledged, and its file moved into place, while other jobs are still running. Only after that does the code report status. It then sends AdaptDownloadJobs(jobs), the full job list, to every appDowloadId in applicationsInDownload. Every client ends up with every job, and finished jobs can already have been completed or dropped by the time the report goes out. I want that loop to do nothing except test states. It should set allDownloadsDone to false and break on the first job that isn't transferred.

When everything has transferred, I'll send each client GetAllDownloadJobsForWCFClient(appDowloadId), which gives it only its own jobs. After that, a call to CompleteTransferredJobs() acknowledges the jobs. That helper probably has to be written, and it should keep the old handling of FileNotFoundException, logging the error and going on. A test should cover two clients. One has two downloads, and one of them is held until the other client's download has transferred. Each client should get exactly one report, limited to its own files, and the held client's file should show up on disk afterwards.